There is no test showing that the active-notifications view tracks the meter's live status. When the device raises a status condition such as a missing U1 voltage, the poll should pick it up so the warning appears. I want a regression test that catches it if this link ever breaks.

The tests in this class already follow one pattern: a TestModbusSlave stands in for the meter, the m4m30 helper builds a device on it, polling starts, and waitFor observes the change. There is no such test yet for ActiveNotificationsViewModel. What I care about is that building the view model and calling ConfigurePoll actually registers the status registers with the device poll. If it doesn't, the "U1Missing" bit never refreshes and the warning never shows. I'll build the notifications view model from the device, configure the poll, start polling, set holding register 8864 to 1 on the slave, and wait until device.Status.Bits["U1Missing"].IsOn becomes true.

I'm assuming 8864 is the status word and that bit 0 of it is U1Missing. I need to check that against the device's register map before relying on it. The poll has to stop inside a finally block, so a failed assertion can't leave the poll running against a slave that has already been disposed. I'm testing the underlying status bit rather than the view model's notification list. That keeps the test from depending on how the list is presented, while still proving that ConfigurePoll wires the status into the poll. Nothing else in the code needs to change.